The settlement-fitting routines in the SPT-based partial module of MOD_FitSettlementAnalysis still type their design-section parameters as MOD_DesignSection.DesignSection. The design section type is now used as SummaryTableBuilder.DesignSection in the companion fitting files and the reports module. This file needs to agree with them so the project builds, and so a single design-section object can move between SPT fitting, CPT fitting, fitness evaluation and report generation without any conversion.

This partial module takes a DesignSection in four places. The SPT evaluation routine and PerformSPTBasedFitting both take DS ByRef. ApplySPTParameters takes DS by value. PerformFitForStage is public and takes DS ByRef. All four still name MOD_DesignSection.DesignSection. The other parts of MOD_FitSettlementAnalysis already use SummaryTableBuilder.DesignSection, including PerformFitForStageWithInSituTestlogic, the CPT routines, EvaluateFitness and Mutate. That mismatch probably breaks compilation, or at least makes DS calls across these files incompatible. VB.NET lets a ByRef parameter take an argument of a different type only when conversions exist in both directions, and it then copies the value in and back out, so an implicit conversion would not pass DS itself. The straightforward fix is to retype these four signatures. A wrapper or conversion layer between the two types would add copying, and with ByRef it could lose changes written back to DS.

I also need to check what the bodies of these functions access on DS. Elsewhere, the fields that were Soil_Equation became Options. If any SPT code in this file reads or writes DS.Soil_Equation, it probably has to move to DS.Options too, and I'll review the function bodies for that. Stages, Supports and HelicalSettings appear to keep their names. Callers of the public PerformFitForStage, and anything outside the module, must pass the new type. Tests should confirm that the project compiles. They should also confirm that a stage fit through the SPT path still changes the caller's DS through ByRef, and that it returns the same fitted soil list as before for a known load test.